The MIDI monitor formats SysEx bytes with its own copy of the hex-dump code, separate from the existing HexDump routine, so the two can drift apart. The monitor should keep honouring the chosen SysEx display format, through one shared formatter, with a test that checks it.

Today the monitor builds its byte column (o[5]) with an inline loop. It picks one of three styles from formatSysEx and adds a line break after every 16 bytes. Any other formatSysEx value leaves the text empty. The static HexDump already does the same thing, so I replace the loop with a call to HexDump(syx) rather than keep two copies. The loop's comments move onto HexDump, and I add a summary, so the rules about the styles, the empty result and the line breaks stay documented where the code lives. Behaviour should not change.

In the UI test I turn the monitor on and set formatSysEx to 1 before clicking receive. I then require an RQ1 row whose column 5 starts with "0xF0, 0x41, 0x10, ". Matching only a prefix keeps the check clear of the line breaks. The RQ1 condition comes first, so the cast and StartsWith only run on that row. Both settings are global, so I reset formatSysEx to 0 along with MonitorIsOn. Otherwise the setting would leak into later tests.